Several scheduling fields have names that mislead. SortableEvent.Order is really a segment index. Stamp holds start ticks. The pattern's MinSlot and MaxSlot are swapped against what they mean. TimeLimits' length fields actually hold end times. Readers misread the code easily. The fields should be named for what they hold, with behaviour unchanged.

In this file, two loops pick which events apply to a segment. When there are multiple segments, they keep events whose Order equals the segment index. When there is a single segment, they keep only events with a negative Order. The field is really the segment an event belongs to, so I am renaming it to SegmentIndex on SortableEvent and updating these two filters to match. The comparisons stay exactly as they are, so filtering is unchanged. The existing comment above the first filter still refers to "Order" and probably needs its wording updated.

The same rename has to reach every other reader. That includes the CompareTo ordering and the segment checks in the slot-placement code. The fixed-event code reads Stamp, which I rename to StartTicks.

While I'm at it, I'm untangling the pattern's swapped MinSlot/MaxSlot. The upper bound becomes MaxLengthSlots and the lower bound MinLengthSlots, and the length-fit check is rewritten to use the new names with the same logic. TimeLimits' MinLength/MaxLength become MinEnd/MaxEnd. Its tick counts become MinLengthTicks/MaxLengthTicks, computed from TimeSpan.TicksPerMinute instead of a literal.

Nothing should behave differently. A test should pin down the segment filtering for both the single-segment and multiple-segment cases, and should confirm that a pattern length between the bounds still fits.